Undoing a card take can cost the player mana they never got from that take. Each take adds one mana of the card's colour, but only up to the colour's upper limit, or not at all if no unlocked spell uses that colour or the card has no colour. Undo always subtracts one anyway. So taking a card while already at the cap, then undoing, leaves the player with less mana than before. An undo should restore exactly the mana state from before the take, whatever the cap or colour rules did at the time.

Right now CardTaken calls AddMana with an amount of 1 and throws away whatever really happened. AddMana can add less than 1 in several ways. It returns early for NONE-coloured cards. It adds nothing when no unlocked spell uses the colour. It clamps the new value with Mathf.Min against upperEnd, so a colour already at the cap stays where it is. UndoCardTaken still calls RemoveMana with a fixed 1. That mismatch is the bug: undoing a take that gave nothing still takes one away.

The simplest correct fix is to have each take remember how much it actually added and have the undo give back exactly that. Undos come in reverse order of takes, so a stack fits. I'll make AddMana return the real gain. That is the clamped new value minus the old value, and 0 on the early-out paths. CardTaken pushes that number and UndoCardTaken pops it. I considered having the undo recompute the amount, for example by checking whether the colour is at the cap. That fails because after the take the colour may be at the cap whether or not this take put it there. The information only exists at take time, so it has to be recorded then. Keying by card instead of by position in a stack would also work. It adds complexity, though, and the undo flow already follows LIFO order.

The stack has to be cleared in Reset, which runs at each level start and reloads mana from the player's carried-over values. Otherwise stale entries from a previous level would be popped. Pop on an empty stack throws, so every UndoCardTaken has to be matched by an earlier CardTaken within the same level. I still need to check that the undo system never fires UndoCardTaken beyond the takes it recorded. I also need to check that nothing else calls AddMana and relied on it returning void, and that any other source of mana changes between a take and its undo doesn't make the subtraction wrong. Mana spent on spells in between, for instance, could still leave RemoveMana subtracting from a lower base. That is outside this fix.

A test should cover these cases. A colour at its cap, then take and undo, should leave the value unchanged. A take below the cap, then undo, should return the colour to its original value. A NONE card should give and remove nothing. Two takes followed by two undos should unwind in the correct order. After Reset, an undo should not see entries from the previous level.